The per-form class records are named inconsistently. Some are named after their form, such as MetaTscrDefineComponent. Others use short names that say nothing, such as aoz and apb, with fields like cpf. Every form's class record should follow one predictable naming convention with an Instance field, so that code can find and read these records without guessing names.

In the mscrdefinecomponent namespace, the class record for TscrDefineComponent is MetaTscrDefineComponent. It derives from TForm.po. Its constructor sets FInstanceTypeHandle to TscrDefineComponent's type handle and FClassParent to TForm.po.bqa. Its static constructor fills a static Instance field and then runs the class constructor of TscrDefineComponent. The sibling form units use a mix of styles. Some are named after their form, and others use short names like apd with fields like cpj whose meaning is unclear. Because each record lives in its own namespace, they can all share the name MetaClass without colliding. That gives one uniform reference shape: a namespace-qualified MetaClass.Instance.

The behaviour inside the class stays exactly as it is. Only the type name, the constructors and the static self-references are renamed. Any other code that refers to MetaTscrDefineComponent or MetaTscrDefineComponent.Instance probably needs updating, and I still need to search for those callers. I also need to check that nothing in the namespace already uses the name MetaClass. A test should confirm that MetaClass.Instance is non-null and reports TscrDefineComponent's type handle.